When the calibration window clears its tab pages, the handlers that the value and table controls raised back into it are not removed. The cleanup only recognises control types the window no longer builds, so handlers stay attached to the discarded controls. This matters more now that the new dash setup window can open and connect calibration windows. Clearing should detach every handler the current controls use. The serial-number editing path should also build against the serial dialog as it exists now, and the window should not keep unused state.

The cleanup loop walks every control on every tab page, skips group boxes, and uses a Select Case on cr.GetType to pick which handlers to remove. Its cases are Variable, Source, GearTable, GearMap, InterpolationTable and _3DMap. Whatever the case, it then removes ContextHelp from cr.MouseEnter. If the pages are now filled with ConfigText.ConfigTxt and ConfigText.InterpTable controls, which I still need to confirm in the build code, no case ever matches. Only the MouseEnter handler is detached. DataChanged and DPsChanged stay wired to HandleChange, HandleInterpChange, HandleDPsChange and HandleInterpMapChange, so the discarded controls probably stay reachable and can still call back into the window.

I will replace the old cases with cases for the two ConfigText types. ConfigTxt removes HandleChange from DataChanged. InterpTable removes HandleInterpChange and HandleInterpMapChange from DataChanged and HandleDPsChange from DPsChanged. I take both DataChanged handlers off because one InterpTable now probably stands in for both the 2D tables and the maps. RemoveHandler on a handler that was never added does nothing, so it costs nothing if only one was attached. I don't need a separate MouseEnter removal per type, because the general cr.MouseEnter line after End Select already covers every control.

A Select Case on GetType matches the exact type only. If any control on the pages is a subclass of ConfigTxt or InterpTable, its handlers would still be left in place. I need to check the creation side and make sure every AddHandler there has a matching removal. The comparison would be simpler with TypeOf, but I am keeping the existing pattern. Separately, the serial-number menu path reads and writes the dialog's value through the property ju. That member name is unclear, and I will only check that it is the dialog's serial value property. The m_SaveFileName field is no longer used, so I am dropping it.

A test should load a configuration, clear the tabs, and then raise DataChanged and DPsChanged on the old ConfigTxt and InterpTable instances. None of HandleChange, HandleInterpChange, HandleInterpMapChange or HandleDPsChange should run. A second test should reconnect the same window and check that each change is handled once, not once per earlier load.